The dashboard view model has several async void handlers: navigation back to the page, reports changing, and KPI changes. If any refresh they trigger throws, the exception escapes unobserved and can crash the app. These failures should be logged instead of taking the application down.

Three methods in this view model are async void. They are the navigation handler that awaits Refresh after the first visit, ReportsChanged, which awaits RefreshDashboard, and OnKpiChanged, which awaits KpiChanged. An exception thrown from an awaited task inside an async void method has no caller to catch it. It is rethrown on the synchronization context, which usually means an unhandled-exception crash. These handlers are probably driven by events or navigation, so their signatures cannot simply become Task.

I wrap each await in a try/catch for Exception and pass ex.ToString() to AppServices.LogService.LogInfoAndBreak, so the stack trace is kept and a debugger stops there. The _isFirstTime early return stays outside the try. I am not pushing the handling down into Refresh or RefreshDashboard, because other callers that await those Tasks should still see failures. A test should make each refresh throw and check that the handler logs it without propagating.